In RandomlyGenerateNameBountyHunterStyle, the local variable for the first generated name is called prefixName. It is really the bounty hunter's first name, not a prefix, and the method also uses real name prefixes. Please rename it so the code reads clearly, with no change in behaviour.

The method picks two entries from Plugin.NAMES and translates each one. It stores the first in prefixName and the second in name. If their combined length is ten or fewer, it may attach a prefix or a suffix to name. The prefix branch isn't fully visible in the hunk, but the suffix draws from Plugin.NAME_SUFFIXES. It then returns the first value, a space, and name. The existing comment already calls these "the first name plus the second name". Calling the first value prefixName clashes with that comment and invites confusion with the actual prefix step, which works on name.

A pure rename to firstName fixes this. I change the declaration, the length check and the return interpolation together, and touch no logic. The variable is local, so nothing else in the project needs updating. There is no new behaviour for a test to cover. An existing seeded-Random test, if there is one, should give identical output before and after the rename.